The ET tube tool keeps its two-click progress in a field with the generic name `ClickStep`, which sits beside tool-specific counters such as `VhsVlasClickStep`, `TpaClickStep`, `NaClickStep` and `RatioClickStep`. Its reset helper and click handler are also named generically, and the handler is called "measure". Anyone reading tool switching or the pending-annotation check cannot tell which tool these belong to. The ET tube state and handlers should carry names that clearly tie them to the ET tube tool, and behaviour should stay exactly the same.

At present the ET tube tool keeps its state in `ClickStep`. On the first click, `OnMeasureClick` stores `view.dragStart` and `view.lastPoint`, shows a preview and sets the step to 1. On a second click, when the step is 1 and `dragStart` has a value, it completes the measurement, registers the label if there is an annotation, and calls `ResetClickState`. Every other tool-specific counter in this class already has a prefixed name. Only this one is generic, so a call like `if (activeTool != Tool.EtTube) ResetClickState();` reads as if it resets shared click state, when it only resets the ET tube counter. The "Measure (distance) tool" section header adds to the confusion, because the dispatcher only routes `Tool.EtTube` to this handler.

I'll rename the field to `EtTubeClickStep`, the reset to `ResetEtTubeClickStep`, and the handler to `HandleEtTubeClick`. This keeps the pattern of the sibling counters. It is a pure rename: no condition, status message or reset point changes, including the case where a second click with no stored `dragStart` does nothing and leaves the step at 1.

Several call sites outside this file have to follow: the tool-switch guard, the clear-everything routine, the other file that clears state before `ClearOverlays(null)`, the pending-annotation check that ORs `ClickStep > 0` with the other counters, and the `Tool.EtTube` branch in the mouse dispatcher. I should also search the rest of the project for any remaining references to the old names, and probably update the section comment. Existing tests, if any, should still pass unchanged. A useful test would confirm that switching away from the ET tube tool after one click clears the pending state.